The data sheet manager's MVC code, including the generated data sheet template management controller, carries many namespace imports and aliases that nothing uses any more. They point at libraries such as ReferenceData, the archive client, the business item library and several common-library areas. This clutter hides what each file really depends on, produces compiler and IDE warnings, and makes those dependencies look tighter than they are. The wanted outcome is that each file imports only what it uses, with no change to how the screens behave or what they show.

The header of the generated controller imports a long set of namespaces before the class DataSheetTemplateManagementControllerGenerated, which derives from AlneDexMVCManagementControllerBase<DataSheetTemplateManagementModel>. Many of these imports look unused by the class body. Among them are the common library's Constants, Context, Exceptions, TreeModel, TypeBinding and CriteriaRelatedClasses, the DataCommon and MvcBase binding and data-contract namespaces, the Querybuilder data contracts, MvcLib.Helpers.Constants, the two ReferenceData namespaces and AlneDex.Archive.Client.Models. I plan to keep only what the class still needs: the MvcBase models and controllers, the MvcLib namespaces for controllers, helpers, view elements and paging, the Querybuilder models, and the data sheet model and service-contract namespaces. The other files get the same cleanup, for example unused aliases such as Dk, BPSNode, Permissions, Sq, Bq and MvcLibTemplateManager.

I will remove the imports instead of suppressing the warnings, because the aim is an honest dependency picture. There is one real risk. A using directive can bring extension methods or overloads into scope without any type from it being named, so a namespace that looks dead may still change how a call resolves. To guard against that, the build has to succeed with no new errors, and any call that silently binds to a different method needs checking. Because this controller is generated, the template that emits it probably needs the same trim, or the next regeneration would bring the imports back. I still need to look at that.

There is no behavioural change to test. What matters is that the solution compiles cleanly and the existing tests and screens behave the same. A useful check is that the controller's rendered output stays identical before and after. Another is that no remaining file still refers to a removed alias.